Some local variable names in the game scripts are misleading or jokey. The restart screen calls the selected vehicle "ppControlModelCopy", and the horn popup loops with "hornlol". These names should be replaced with plain, descriptive ones so the code is easier to read and maintain. Behaviour must stay exactly the same.

In RestartScreen, the code looks up the selected vehicle with dolmusSelector.dolmusList[dolmusSelector.selectedDolmus] and stores it in a local called ppControlModelCopy. It then disables the first SoundController found among its children and turns off every child AudioSource. The name suggests a copied control model, but the object is just the chosen dolmus from the list. Renaming it to dolmus matches what it holds and the selector's own naming. Popup_Horn's OnEnable has the same kind of problem: the loop variable hornlol over horns is better named horn.

This is purely a local rename, so nothing outside each method depends on these names. The existing comment about needing at least one SoundController child stays accurate, because the [0] index is untouched. No test should see a difference. At most, a manual check that the restart screen still silences the vehicle audio, and that the horn popup still hides all icons on enable, confirms nothing else slipped in.